The state readout for the game scene reports the bear's state but not whether the bear is currently in love. It also says nothing about which speaker animations are playing. Anyone watching or testing the scene therefore can't see these effects. The readout should show both: a note on the bear line when it is in love, and a line naming the active speakers, or "none" when no speaker is playing.

The View class builds a list of watched lambdas. Each one produces a line of text, such as the music state, the bear's getState(), walls, bear camera and spot light. The bear line only reports Scene.kuma.getState(), so the "in love" effect can't be seen. The speakers aren't reported at all. The music entry already detects state by whether an object exists, using GameObject.Find on the BGM clones. I follow that pattern and append " (in love)" when an object named "Love" is found, and an empty string otherwise. I assume the presence of "Love" means the effect is active, which needs a quick check.

For speakers I gather every Animation from Scene.All<Animation>() whose name starts with "Speaker" and join the names with spaces. An empty result prints "none", which matches the "none" wording on the music line. I use a prefix match because there are probably several speaker objects. A test should check the output with no speakers, with more than one speaker, and with and without the Love object.